The stepper's left and right buttons show the wrong state when paging. The carousel now moves the other way, so its offsets are negative. The button visibility still assumes positive positions, so the arrows don't hide or show at the ends of the pages. Arrow visibility should follow the actual scroll position again.

In `Update`, `Stepper` sets the visibility of `LeftButton` and `RightButton` by comparing `temper.x` exactly against 4000, 3000, 2000 and 1000. At 4000 it hides the right button and shows the left one. At the middle values it shows both. These checks are exact float equality, and the comment says that works because sums of 1000f stay exact. The stepping direction is changing elsewhere, so `temper.x` now moves through negative multiples of 1000. None of the positive checks will ever match, and the buttons stay in whatever state they were last given.

The fix is to negate each threshold so the same behaviour happens at -4000, -3000, -2000 and -1000. Exact equality still holds for negative multiples of 1000. Other branches, such as the zero case or the opposite end, probably need the same review, along with the code that adds to or subtracts from `temper.x`. A test should step to each page and check which buttons are active, especially at -4000.